The turning logic that steers an entity toward its target uses `clockwise` and `counterClockwise` labels that are the wrong way round for our heading convention. It happens to turn the shorter way, but anyone reading or tuning it is misled. Please make the names describe the real rotation on screen, without changing how anything turns.

The destination heading comes from Atan2 of the negated y difference and the x difference. On a y-down screen, a growing heading is a counter-clockwise turn and a shrinking one is clockwise. Today `counterClockwise` holds the distance covered by decreasing the heading. `clockwise` holds the distance covered by increasing it, and the comparison `counterClockwise < clockwise` leads to `headingDegrees -= turnIncrement`. So the entity already takes the shorter way, but the labels are swapped. I swap the two computations so that `clockwise` is the decreasing distance and `counterClockwise` the increasing one. I also flip the comparison to `clockwise < counterClockwise`. The net behaviour stays identical, which I want. Changing the decrement or increment direction instead would alter the steering.

The same block exists in another entity class, which needs the identical fix. There I also rename `targetShip` to `targetPosition`, since it falls back to the player's position. When the destination equals the heading, `clockwise` is 0 and `counterClockwise` is 360, the reverse of before. A test should pin that for targets on either side, including across the 0/360 wrap, the heading moves the shorter way exactly as it does now.